An enumeration parameter of machine object references rejects a concrete object when its options only name the object's description. For example, a parameter that offers "VialDescription" as an option throws PalInvalidResourceException for a specific vial such as Vial_Rack1_5. The machine itself accepts that object for that option. Validation through CheckValue and through CheckValueObject should accept it too, so that real vials can be passed.

Today both CheckValue and CheckValueObject accept an enumeration value only if enumeration.Contains(value) is true, which means exact membership among the options. A reference parameter's options can be description references, capability references or specific objects. An object reference to "Vial_Rack1_5" is never equal to the description option "VialDescription", so it is refused even though the machine matches objects to the description options of a reference parameter. I keep the exact-membership check and add a fallback. When the value is a MachineObjectReference that is an object reference, I accept it if some option is a description reference, not a capability reference, and has the same DescriptionName. Both checks need the same fallback, so I put it in one private helper.

Capability options stay strict. Deciding whether a rack's description provides "IRack" needs the machine's description catalogue, which this class does not have. So a second rack with no option of its own is still rejected, even when a capability option is present. A bare description reference passed as a value should also still be rejected unless it is itself an option. For non-reference T, the `as` cast yields null and nothing changes. The test should cover acceptance through both CheckValue and CheckValueObject, rejection of Rack2 next to an IRack option, and rejection of a bare description value.